When the player presses Start after the start card has already finished, the player controller still treats the session as a first start, because its own first-start state never clears. Once the start GUI has finished its first start, the controller should agree, and Start should begin play cleanly.

In PlayerController, when StartGUI reports firstStart == false, the controller only disables the StartGUI component. Its own firstStart field is left as it was, so the two flags disagree. Whatever in the controller checks firstStart probably still takes the first-start path after the start GUI has moved on. The fix I want is to set the controller's firstStart to false in that same branch, right beside disabling StartGUI. That keeps both flags in step at the point where the handover already happens, and I avoid adding any new coordination. Any other readers of the controller's flag still need a look to confirm they expect this.

The ride test currently clicks botaoStart at once and only then waits 1.2 seconds to check that the "4" box is gone. That never covers the case where the card ends first. I'll reorder it: wait 1.2, assert no gui box "4", then click botaoStart and wait 0.5. After that, check that controller.enabled is true, Jogando is "start", and neither somDurante nor somBatida is playing before the tap.